The inventory class that tracks the player's 24 item slots is hard to read. Nearly every method carries a leftover "//OK" marker. Some parameters are named p1. Locals are called num, num2 and so on. Enum values are produced through reflection-style conversion calls. The weapon check compares against a bare 2 instead of the weapon item type. There are also redundant float casts and an unused using directive. I want the class tidied so its intent is obvious, with no change at all to how slots, equipping, rolled parameters or item types behave.

The class keeps all inventory state in static arrays indexed by slot. Its getters read from those arrays, and GetNewItem writes into the first free slot, rolling weapon parameters through GetSetParameter. The logic works, but the text fights the reader. Review markers sit above every member. GetNewIndex and GetEItemID2 take a parameter called p1. GetNewItem copies tempid into num, assigns j = 0 twice, and names its rolled values num2 through num5. GetPower calls its throwaway speed and knock outputs num and num2. None of this carries meaning, so I'll delete the markers and give everything a name that says what it holds: index, i, used, min, max, knock, speed.

The enum conversions are the most substantive change. GetItemType, GetItemType2 and GetUseType call Enum.ToObject(typeof(...), value) and then cast the boxed result. This is the only thing that needs the System namespace. A direct cast from the stored value gives the same enum value without boxing, provided weaponType and type are plain int fields on the data item. I still need to check that in the item data definition. If those fields have some other type, a direct cast could behave differently from Enum.ToObject. Once the calls are gone I can drop the System using. Random is already written as UnityEngine.Random everywhere, so nothing else depends on that import. I should still confirm that no other System member is used in the file.

GetItemWeapon compares the item's type to a literal 2, and its comment explains that 2 means weapon. GetUseType already speaks in terms of ItemEffect.Type.Weapon. I'll compare against (int)ItemEffect.Type.Weapon so both checks say the same thing. This only preserves behaviour if Weapon's underlying value really is 2, so I need to verify that in the ItemEffect.Type declaration before relying on it. I'm not adding a separate constant, because the enum already exists and is what the rest of the class uses.

In GetSetParameter, every comparison writes (float)min, (float)max, (float)knock or (float)speed. These are added to float data fields or to a float product, so C# widens the int implicitly and the result is identical. The two lines of the form (int)(-(int)(x)) wrap an int in an extra int cast, so -(int)(x) is the same value. The clamping order and bounds stay exactly as they are. The existing comments still describe the outcomes correctly, for example knockBackRate 0.05 with a rolled knock of -8 ending at -5. I'll leave all the Random.Range calls alone.

One risk comes from renaming the parameters. Any caller that passes p1 as a named argument to GetNewIndex or GetEItemID2 would stop compiling. Positional calls are unaffected, and such a caller is probably unlikely, but a project-wide search for "p1:" settles it. Everything else I'm changing is local to method bodies. The empty Start, Update and TestItem stay, since Unity or other scripts may reference them.

Tests should pin down that behaviour is unchanged. GetItemWeapon should return true exactly for items whose data type is the weapon type and false otherwise. GetItemType and GetItemType2 should return the same enum values as before for a range of item ids. GetSetParameter should still clamp min, max, knock and speed to the same values across boundary inputs, including the documented knock example and cases where powerMin plus min would exceed powerMax plus max. GetNewItem should still fill the first free slot with tempid and the rolled parameters.